The restore code builds backup folder paths by gluing strings together with hard-coded backslashes. When the configured source folder already ends in a separator, the paths come out with doubled separators, and the long-path handling may then fail to find the backup or metadata folders. The goal is correct restore folder paths whether or not the source path ends in a separator.

Today the restore code builds its folder paths by plain string concatenation. The backup folder is m_Sourcepath plus "\\" plus m_selectedbackup. The object data folder is Path, SelectedProcess and ObjectName joined by "\\". The metadata folder is path plus "\\Metadata\\" plus objectName. Each result goes through FolderLongPath, which may add the \\?\ prefix and then the folder is enumerated. If an input already ends in a backslash, the result has a doubled separator. Under the \\?\ prefix, paths are probably not normalized, so that can break the enumeration. Path.Combine adds a separator only when one is needed, which fixes this at the source and beats trimming each input by hand.

One catch: in the object-restore method, a parameter named Path hides System.IO.Path, so that call must be fully qualified. The log writers and the other restore path builders use the same pattern and need the same fix. Path.Combine also behaves differently from concatenation. It drops the first part if a later part is rooted, and it throws on null inputs. Neither is expected here, but callers probably need a check. A test should confirm that a source path with a trailing separator and one without resolve to the same backup, data and Metadata folders.